The outside-view weapon test repeats the setup that the shared play helper already does: after building level 7 from the menu, it looks up the gun and the bullet spawner by hand. The helper should also cover tests that build their level a different way, so this lookup lives in one place and cannot drift apart.

Right now play() always builds level 5 with Scenes.buildLevel(5), stores the result in control, then finds the first tesits1 as gun and the bullethol on the object tagged "bullfire" as bull. TheOutsideViewUsesTheOtherCameraAndShoots cannot use it, because its level comes from fromMenu selecting outside mode and level 7. So it copies the gun and bull lookups and never assigns control. I'll give play an optional levelControlSC parameter that defaults to null and fall back to building level 5 with the ?? operator. Every existing play() call keeps working unchanged. The outside test then passes fromMenu's result straight in. That relies on fromMenu returning a levelControlSC, which is probably the case but which I still need to check.

One side effect is that control now gets set in the outside test too. Nothing there reads it today, but it keeps the fields consistent. I'll update the doc comment so it says level 5 is only the default. I'm keeping a parameter rather than adding a second helper, because the lookup logic is exactly the same in both cases. The test's own assertions about OutCam being active and InCam inactive, and about wayPointS.Camera, stay as they are. They should still pass with gun and bull found through play.